The UI test suite for the municipality app still leaves two behaviours unchecked. When a tile's list is loading over a slow network, nothing confirms that the busy indicator shows over the page and then goes away once the list is there. Nothing confirms that the "rate" entry in the settings opens the app's page in the store either. Both are listed jobs (6 and 26) that users notice directly: a frozen-looking screen, or a dead rating button. Each needs a test that fails if the behaviour breaks.

The tests drive the app through helpers such as ChooseMusterdorf, Tap and Screen. Screen renders labels by their resource keys, for example "lblWait", and Phone.Printed records system actions such as a "view:" line for an opened URI. Today, opening a tile like "Glossar" just waits until the list appears. The test network answers too fast to ever catch the busy state in between, so job 6 can't be checked as things stand.

To catch the indicator, I need to hold network answers back without changing app code. I want to avoid a test-only hook in Gem2GoHttpConnection. The runtime already publishes HttpClient activity through DiagnosticListener, so I subscribe to AllListeners, pick the "HttpHandlerDiagnosticListener", and block on a ManualResetEventSlim when "System.Net.Http.HttpRequestOut.Stop" fires. Every response then stalls until the test releases it. While it is held, I set Phone.WaitSeconds to 2 so Tap returns instead of waiting for the list. Then I assert "lblWait" is on screen. After that I set the event, dispose the inner subscriptions, and leave the outer using block. Several edge cases matter here. I must release the event before disposing, or a blocked request thread hangs forever. The inner subscriptions are collected in a list because the listener can be announced once or more. The wait timeout has to go back to 20 before Phone.Wait, so the slower full load can finish. After that, the screen must contain "Meldezettel" and no longer "lblWait". A small generic Observer<T> wrapping an Action keeps both subscriptions short, since the BCL has no ready lambda observer.

The rating test is simpler. It opens the menu, goes to "lblHdrEinstellungen", taps "lblBewerten", and expects Phone.Printed to contain "view: market://details?id=fensaren.droid". That pins down the exact store URI for the package. New usings for System, System.Diagnostics and System.Threading are needed.